Generated Word documents go into a Temp folder under the report path, but the folder name is built with a hard-coded Windows backslash. On non-Windows hosts this gives a wrong path and breaks report generation. Temp paths should resolve correctly on every platform.

Right now this method builds its working folder as SdlCache.GetReportPath(pReportProductID) plus a literal @"Temp\". It uses that for the Directory.Exists and CreateDirectory check and again as the prefix of the timestamped copy name in oTemp. On Windows that is fine. Elsewhere the backslash is an ordinary filename character, not a separator. So the code creates or looks up something like "...Temp\" as one entry instead of a Temp subfolder, and the copy probably lands in the wrong place. I'll build the suffix as "Temp" plus Path.DirectorySeparatorChar.

Path.Combine is the other obvious choice. But the existing code concatenates strings onto GetReportPath and then keeps appending name pieces to an object. Keeping the same concatenation shape and only swapping the separator changes the least. It also keeps the trailing separator that the filename append relies on. I still need to check whether GetReportPath itself returns a path ending in a backslash. Several other report generators build the same "Temp\" or "Templates\\" string, so I'll fix them the same way for consistency. A test should build the temp path and assert that it uses the platform separator and that the directory gets created as a real subfolder.